Two client-side behaviours are wrong. When history refreshes, a selected detail line loses its selection if it is the last detail under a header that is not the final header; only the true end of the tree should count as "past the end". Also, the check for whether the Power Triggers Windows service exists treats a paused service as missing, and it always looks at the local machine whatever server name it is given.

In the history tree refresh, `pastEndOfTreeView` is set when the selected node is collapsed and has no `NextNode`. A detail node is a leaf, so it is never expanded. The last detail under any header therefore has no next sibling and gets treated as the end of the tree, even when more headers follow, and the selection jumps away on refresh. What I really want to know is whether the selection is the tree's `LastNode`, so I compare against that directly instead of inferring it from expansion and siblings. The test selects `Nodes[0].Nodes[1]`, sends a history with more headers after it, and asserts that the same node is still selected.

In the service factory, `GetServiceController()` takes no server name and caches a single controller, and the existence check is `Status != Paused`. A paused service does exist, so I treat any defined `ServiceControllerStatus` as existing. I pass `serverName` through so that a name other than `defaultServerName` gets a fresh controller for that machine, and only the default keeps using the cached one. The start path needs the same argument. The test points `WINDOWS_STANDIN_DIR` at a temp folder with a paused "Power Triggers" entry and expects `true` for `CurrentServerName` and `false` for "ELSEWHERE". It deletes the folder afterwards.